The tile size (40 pixels) and the fog grid scale (20) are hard-coded in several map classes and can drift apart from the map control's fog settings. Tidy the map code so each scale is defined once and used everywhere consistently.

Today the fog point setters divide positions and radii by a literal 20. The map sizing and `getTile` multiply and divide by a literal 40. Meanwhile the map control already builds `fogSrc` from map width and height divided by `FOGQUALITY`. If `FOGQUALITY` ever changes, the fog points would land on the wrong cells without any error. So I'll have the fog points read `MapControl.FOGQUALITY`, and give the tile size one named home on `Tile`. I still need to check that `FOGQUALITY` is visible from the fog point class. A test should confirm that a point at a known pixel maps to the same fog cell the control uses, and that (85, 30) still resolves to tile (2, 0).

While I'm in the map control, the `(ImageSource)` cast on `GenerateMap()` looks redundant. The method probably already returns a bitmap type that is assignable to `Image.Source`, so I'll drop the cast and confirm the code still compiles.